The test code that places a building on the coast exists twice. The ship test has its own copy, and another test file has a second copy inlined inside its own coast helper. If the search for a coastal spot needs a fix, someone has to remember to make it in both places, and the copies can drift apart. Coastal placement should live in one shared place that every test uses.

The ship test's private AtCoast(BType, Vector3) casts 128 rays around the starting point. On each ray it walks out in 8 m steps until Coast.H drops below AnnoWorld.Water minus 1.8, which is deep enough for a dock. From there it tries up to 24 points 18 m away. It calls RemoteBuild at any point whose height lies between water+0.3 and water+3, and stops once the reply starts with "building". The other test's AtCoast(BType, Action<Ledger.Entry>) repeats the same loop inline against the player's position. The only differences are variable names and the fact that it keeps the point in a local for its teleport instead of returning it.

I'll move the loop, without changing its behaviour, into a public static BuildAtCoast(BType, Vector3 from) on GameFixture, where the shared helpers already live. It will keep the Assert.StartsWith and return the point. Both callers then use it. The ledger test keeps its own wrapper, because that wrapper also saves and restores the home position and InstantBuild. Only the search inside it is replaced. Neither test should change meaning: same thresholds, same 2500 m limit, same build call. One edge case is the 2500 m cap with no deep water found. In that case the assert still fails loudly, which is what the tests want. No new test is needed. The existing ship and ledger tests must still pass, which shows the helper behaves the same as the copies did.